The `DefaultEditorType` and `Visibility` enums have more members than the editor and explorer code can really tell apart. Callers choose between `Textual`, `RichText`, `ClassSelection`, `Dialog` and `Default` for editors, and between `All` and `Private` for visibility. The choice looks meaningful but mostly is not, so every new command handler has to guess which one to use. I want the designer code to use the smaller, clearer member sets: `SimpleEditor`/`Undefined` for editors and `Visible`/`Hidden` for visibility, with no change in behaviour for users.

Throughout this class, the command handlers `CmSaveChangesByDate` and `CmManageAppExplorers` open their selector or editor through `CreateEditEvent` with `DefaultEditorType.Textual`. Other handlers in the project pass `ClassSelection` or `Dialog` in the same way, and an `AssistantEditorType` property returns `RichText`, even though they all open the same kind of simple editor. The explorer node builders also filter on visibility in design-light mode. `CreateClassSettingsNode` skips definitions whose visibility equals `Private`, and `CreateWizardNode` skips wizards whose visibility is anything other than `All`. With the enums reduced, these references have to point at the surviving members.

I am mapping each old member straight onto its replacement rather than adding new distinctions. Every text, class-selection and dialog editor request becomes `SimpleEditor`, and the old `Default` becomes `Undefined`. One existing code path already branches on `Undefined` to choose the overload without an editor type, so that mapping keeps that branch meaningful. For visibility, `Private` maps to `Hidden` and `All` maps to `Visible`. The equality and inequality checks keep their direction, so design-light mode still hides the same categories of nodes. The wizard definition loader's fallback when the `Visibility` attribute fails to parse also moves to `Visible`.

The edge case I need to look at is persisted XML. Definitions saved earlier may store "All" or "Private" as text. `Enum.TryParse` would reject those strings once the names are gone, and every such value would fall back to `Visible`. I still need to check how those stored values are read, and whether old names need mapping on load. A test should load old and new visibility strings and confirm design-light filtering of class settings and wizard nodes, and should confirm that the edit commands still open their editors.